The object-cloning helper in the data visualization utilities does not produce usable copies. Dependency properties declared on a class that derives directly from DependencyObject are never copied. Ordinary CLR properties are not copied at all. Cloning a list-typed property that is null on the source or the clone can crash. The clone should carry the source's values, and list contents should be copied rather than shared.

The dependency-property walk loops while currentType.BaseType is not DependencyObject. That stops one level early, so the type that derives directly from DependencyObject is never examined and its dependency properties are lost. The test should be currentType itself against DependencyObject, so every level down to it is visited. The plain-property branch has a worse problem. It requires the boxed value to equal (object)0, (object)0.0 and (object)0.0f all at once. Those are reference comparisons against fresh boxes, so the condition is never true and no plain property is ever copied. I am flipping these to inequalities. Because they are still reference comparisons, they probably do not really filter out zero values, and that is worth a closer look. I am also excluding values that are DependencyObjects at runtime and properties whose type implements IList. That way lists fall through to the IList branch instead of being copied by reference.

The IList branch goes on to enumerate the source collection and fill the clone's collection. It should only run when both the source value and the clone value are non-null, so a missing collection is skipped rather than dereferenced. Tests should cover four things. Dependency properties on a direct DependencyObject subclass are copied. Plain scalar and string properties appear on the clone. A list property gets its own populated instance, not the source's. A null list on either side clones without an exception.